When this message box is dismissed, the calibrator is left sourcing whatever voltage it last had. It also stays in remote mode and keeps its serial port. The calibrator should be returned to a harmless idle state, handed back to front-panel control, and released, so no live voltage is left on the outputs.

Right now this branch builds a message, shows it with MessageBox.Show, and then re-enables ReadingTimer. Nothing tells the calibrator to stop. Whatever level the run left on CalibratorSerialPort stays on the outputs, the instrument stays under remote control, and the port stays open. I could rely on some separate shutdown path, but this dialog is the point where the user has acknowledged the outcome, so I make the instrument safe here.

After the dialog returns, and only if CalibratorSerialPort.IsOpen, I send three commands: set the range to 20V, set the output to 0.0, then LOC to return local control. I wrap the writes in a try/catch that swallows exceptions, so a disconnected or timed-out port cannot stop the Close() call or the timer re-enable. ReadingTimer is still re-enabled afterwards. Whether it or other code still expects the calibrator port to be open probably needs a look. A test should check that these commands are sent in this order, that the port ends up closed, and that nothing is written when the port is already closed.